When finding the nearest feature to a clicked location, the ranking is done over line features instead of point-like ones. Line features end up in the ranked set and everything else is left out. As a result, the nearest non-line feature reported to the user is wrong. The ranking should consider only non-line features, with lines kept apart.

In the loop, each feature's distance comes from axMap1.Distance to its center. Features whose Type equals miFeatureTypeLine go into points, and all other features go into lines. The comment says only points is ranked afterwards. So the nearest-feature result is picked from line features, which is the opposite of what the dictionary names and the intent suggest. I am swapping the two Add calls so lines gets line features and points gets everything else. I am also rewording the comment to match. I am not renaming the dictionaries or changing which one the later ranking reads, because the names already describe the intended split.

iDicCount stays shared by both dictionaries, and mapfeatures is filled in both branches. Every key still maps to the right name. I should check the ranking code below, and any other use of lines, probably in related files, to confirm it expects line features. A test should pin down that with a nearby line and a farther point, the point is the one reported.